In the Training tool, the main Clear button, once confirmed, does not reset the Assimilator and Spelunker rows. Their current and desired levels and their time and cost boxes keep their old values while every other row is emptied. Clear should reset every row so the tool really starts fresh.

frmTraining's clear routine walks through each training row, clearing its time and cost boxes and zeroing its current and desired levels, with the RAura row last. The totals are blanked at the very end, after the Calculate calls those assignments trigger. Assimilator and Spelunker were probably added later and never got an entry there. The fix is to give them the same four resets as the other rows, placed before the totals are blanked. That way any Calculate their value changes trigger cannot leave a stale total behind. Putting them after the totals would break that ordering, which is why the existing comment matters.

I'll extend the existing test, renaming it to say it also covers the main Clear. It sets current funds, puts desired levels on Assimilator and Spelunker, and answers Yes to the confirmation with MessageBoxAnswerer. It then checks that both desired levels are zero, that both cost boxes are empty, and that remaining funds read "100,000", which shows funds are kept and nothing is left deducted.